The daemon's control API cannot shadow another mesh member's desktop. Users need to list a peer's desktop sessions, start viewing (and optionally controlling) one, and stop it again from this device's control surface, with the request carried to the target member over the mesh.

TapClientController today takes the session, membership synchronization, peer routing and exit-point services plus options and a logger through its constructor. It has nothing that can reach a remote member's shadowing logic, so the new shadow commands in the other partial file (list sessions, start, stop) have nothing to call. Those commands go through a mesh-side router with ListSessionsAsync, StartShadowAsync and StopShadowAsync, so the controller needs that router held as a field.

I am injecting ShadowRouter through the constructor rather than resolving it lazily. The existing Lazy<MembershipSynchronizationService> registration shows that lazy resolution is used in this codebase, probably to break a dependency cycle. Here, though, ShadowRouter is registered as a singleton before TapClientController, and its own dependencies (audit sink, session resolver, host launcher) probably don't point back at the controller. I should still check this, so the container can build without a cycle. The router also runs as a hosted service, and it has to be the same singleton instance. Tests should check that resolving TapClientController succeeds, and that ShadowStopAsync rejects ids it never started.